The Player script is hard to read because of its local and field names. Fields like `aus` and `coms`, and locals such as `mono`, `go`, `t`, `c`, `s`, `w` and `ii`, say nothing about what they hold. A block-local `t` shadows the cached transform field of the same name. Several GUI bar and scope updates declare throwaway variables (`width`, `scopeX`, `scopeY`, `scopeZ`) that get assigned and are never read. I want clear names and the dead temporaries gone, with runtime behaviour exactly as it is, so later work on this class is less error-prone.

The Player class caches its audio sources in a field called `aus`. It stores the behaviours it disables when hiding in `coms`. In the rest of the class, single-letter or vague locals do real work: `mono` holds a camera's drug effect component, `go` is the dead replacement's armor object, `c` and `s` are destination and source bones in CopyTransformsRecurse, and `w` is a weapon count. Worst is the scope update, which declares a local `Transform t` for the weapon's sight target. The class already has a field `t` holding its own transform, so a reader has to notice that the inner `t` hides the field. That is easy to misread and would turn into a bug the moment someone edits that block expecting the field.

My plan is a pure rename. `aus` becomes `audioSources` and `coms` becomes `hiddenBehaviours`, because the list is captured only when hiding and reused to unhide. The other names change to match what they hold: `effect`, `deadArmor`, `sightTarget`, `inv`, `count`, `behaviour`, `source`, `dstChild`/`srcChild`. In GetWeaponsCount the second loop uses `ii` only because `i` was taken. Since the first loop's `i` is scoped to that loop, the second loop can reuse `i`, and I'll do that rather than invent another name.

The chained assignments like `rect.xMax = width = …` and `scopePos.x = scopeX = Mathf.Clamp(…)` write into locals that are never read afterwards. I'll remove those locals and keep only the real assignment. The value written to `rect.xMax` or the scope position component stays identical, so the health, oxygen, food and armor bars and the scope clamp to 0.45–0.55 behave the same. I'm deliberately not collapsing the three successive read-modify-write steps on `scopeGUI.transform.position` into one. It would be tidier, but it changes the code's shape beyond renaming, and I want this pass to be obviously behaviour-neutral.

In HideCharacter the comparison `c != (Behaviour)this` can drop the cast once it becomes `behaviour != this`. The class is a MonoBehaviour, so `this` is already a Behaviour and the comparison means the same thing. I should double-check that Unity's overloaded equality on `UnityEngine.Object` is still the operator chosen without the cast. Both operands are Object-derived, so it should be.

`aus` and `coms` are not public or serialized, which is good: renaming them won't break scene data or other scripts. I still need to search the project for any reflection or SendMessage-style access by string before assuming that. The public fields and methods (`hasFirstKey`, `GetInventoryCount`, `GetWeaponsCount`, `CopyTransformsRecurse`) keep their names. The sibling classes CharacterDamage, AnimalAI and FootPrints get the same treatment in this cleanup. That keeps the naming consistent across the codebase, but nothing in Player depends on those edits.

Because nothing should change at runtime, verification is mostly a clean compile plus a few targeted checks. I'd check that GetWeaponsCount still subtracts one for each fully owned switch pair. Hiding and then unhiding the player should re-enable exactly the behaviours captured at hide time and reset every audio source pitch to 1. The health bar's right edge should still equal its minimum plus the width times the health fraction. The drug camera effects should still start disabled and be collected into `drugsEffects`.